Two behaviours of the solution tree in the desktop app have no regression tests. When a user types an invalid computed-field expression into the Properties pane for a data query field, the pane must refuse it, and the rejected text must not end up saved on the field. When a file uploader is placed on a wizard page, its editor must offer only the entity's numeric fields for the total upload size. Without tests, either behaviour could silently break and leave bad expressions in saved solutions, or let users pick unsuitable size fields.

SolutionTreeTests already builds a service provider through Services() and drives the tree through SolutionMapViewModel and its Factory, as the connection-removal confirmation test does. I want the new tests to go through the same path a user takes, not poke at the data objects directly. A test that only called the data model would miss the view-model and properties layer, which is where the check and the write-back happen. Both tests need an entity with one text field and one numeric field, so I'll add a small private helper. It builds a DataObject with PostgreSQLDataObjectSettings, creates plain properties through CreatePlainProperty, and sets the PostgreSQL SqlType to "character varying" for FileName and "bigint" for FileSize.

For the computed expression, I create a Module view model under the map and a DataQuery named "Customers" over that entity. The query holds a ComputedDataQueryProperty named "Label". I build the query's view model and pull out the single ComputedDataQueryPropertyViewModel child. The Properties pane sets the expression by casting the field's Properties to ComputedDataQueryPropertyProperties and assigning Expression, so the test does the same with "{Missing}". That placeholder refers to a field the entity doesn't have.

The test should pin down two things. The assignment throws ValidationException, and the underlying computed.Expression is still null afterwards. The second assertion is the one that matters. If the setter wrote the value into the model first and validated afterwards, an exception alone would not show it, and the bad expression would still be stored. Asserting on the model object rather than the properties wrapper catches that ordering mistake.

The file uploader case takes more setup. I make a WizardViewModel for a Wizard over the entity, under the same module. Then I create a PropertyControl and call SetGUIControl with the ControlTemplateId of the template whose IsFileUploader is true, taken from ControlTemplatesHelper.Controls and passing null for the second argument. I use Single here, so the test will also flag it if more than one uploader template ever appears. The uploader's settings probably get created lazily when the editor is requested, not at placement, so the test must not pre-create them. It should ask IControlPropertiesViewModelService.GetViewModel for the wizard and the control's PropertyControlViewModel, both built through the factory.

The assertions are that the editor is a FileUploaderPropertiesViewModel and that its TotalSizeFileFields names are exactly "FileSize". Using an exact sequence rather than a Contains check means the text field FileName must be left out. It also means the list must not be empty just because the settings weren't ready when the editor was built. Having both a text and a bigint field in the entity is deliberate, since it exercises the filtering by type.

Only this test file changes. It needs new usings for System.ComponentModel.DataAnnotations (for ValidationException) and for the DataQueries, Wizards and obsolete wizard-contract namespaces in Data. It also needs the ControlsProperties, DataQueries properties and DataQueries/Wizards view-model namespaces. Module has to be fully qualified as SolveLix.CodeCruiser.Data.Module to avoid clashing with System.Reflection.Module, which is already imported.